When a serialized piece is picked for a work order part from an owner's stock rather than the shop's, the part line does not keep whose stock it came from. Deleting the part or putting its pieces back then cannot return them to that owner. The owner should be remembered so the pieces go back to their stock.

The serial-number loop in the WO parts code handles each piece chosen in the stock picker. For every piece it deletes the serial from MParts stock via Stock_SN.DeleteSerial and appends its serial to SerialNumber_New. It then bumps QtyUsed and Pull_StockQty and records usage. It never looks at the piece's owner, so the line cannot tell the shop's pieces from an aircraft owner's. The picker will now fill a CustomerID on the serial info from the row's cust_id. The non-serialized DeductFromStock path sets StockCustomer when a row's cust_id is neither empty nor "Stock". I mirror that exact check here and set myPart.StockCustomer from sn.CustomerID, so both paths behave alike.

I use the same empty/"Stock" guard so shop pieces leave StockCustomer alone. If several pieces come from different owners, the last one wins. That matches DeductFromStock, though it is imperfect. The put-back side still needs to pass StockCustomer into AddSerial's new CustomerID argument, and that should be checked. A test should pull an owner's serialized piece, delete the part, and confirm the serial row returns with the owner's cust_id rather than 'Stock'.